When a user adds a custom report point in the Add Custom Report Point dialog and clicks OK without ticking any Cycle Purpose, there is no clear, blocking explanation, and the dialog does not reliably stay open for a fix. The wanted behaviour: OK with no purpose ticked shows a message box saying "Select at least one Cycle Purpose to apply the report point to." and keeps the dialog open with its entries, so the user can tick a purpose and finish adding the point.

As things stand, the Add Custom Report Point dialog takes an id, a time and a cycle scope such as the all-cycles radio button, plus a grid of cycle-purpose checkboxes (`_cycleTypeGrid`). A report point must apply to at least one purpose. Today nothing clearly stops OK when every checkbox cell is left untouched. The user either gets no useful feedback or loses what they typed. That handling lives in the dialog's OK path in another file, and it still needs a look.

I want the OK handler to check the grid for a ticked purpose before it builds the point. If none is ticked, it shows the program's message box (its title is "Solrato X100 Evaluation") with the exact text above, then returns without closing, so the id and time fields keep their values. I would rather check on OK than disable the OK button. A disabled button gives no reason, and the checkbox cells start with no value until clicked, so a live enable state would have to treat "untouched" the same as "False". The check must count a cell as ticked only when its value parses as true. An unset or empty cell is not ticked.

The UI test drives the whole flow. It opens the points dialog, adds "Late" at time 25 for all cycles, and presses OK with nothing ticked. It reads the message text through reflection on `msgbox_text` and closes the box. Then it ticks row 1 and presses OK again. It asserts the message text, that `ShowDialog` reports the point was added, that Late lands at 25 in all three cycles, and that the list grid's header still reads "Id".